The reflection helper that writes serialized private fields, mimicking what the scene inspector does, is duplicated verbatim in both LevelScene and FirstScene. The copies can drift apart, and any further scene builder would need its own copy. We want one shared implementation that every scene builder uses, with no change to the fields that get set.

LevelScene and FirstScene each declare a private static SetField. It looks up a non-public instance field by name through reflection and assigns the value. LevelScene uses it to wire playerMainCollider and FrontWheelCollider on PlayerFallEffect. FirstScene uses it to set onLevelSelection on the scooter. Both bodies are identical. The duplication exists only because the helper is private to each partial class. I'm moving it onto Kit as a public static method, since the builders already go through Kit.Obj, Kit.Prefab and similar helpers. Kit is the natural shared home, better than a base class or another partial.

In Kit I'll write System.Reflection.BindingFlags fully qualified so Kit needs no new using directive. Each call site becomes Kit.SetField. Once the local copies are gone, the BindingFlags using in the scene files may be unused, and that still needs a look. Behaviour stays the same: a misspelled field name still makes GetField return null and throws on SetValue. A test should check that the PlayerFallEffect colliders and the scooter's onLevelSelection flag still end up set after the scenes are built.